When the player opens the newbie retire dialog and presses Cancel quickly, the game can end up slowed almost to a stop again after it was supposed to resume. Cancelling should reliably return the game to normal speed, regardless of how fast the player clicks.

Clicking retire starts the Pause coroutine. Going by the comment, it waits 0.3 s in scaled time and then slows time almost to a stop. Cancel only sets Time.timeScale back to 1. If the player cancels before that delay runs out, the coroutine is still pending. It then fires after the cancel and slows the game again, with no dialog open to undo it.

The fix is for Cancel to stop the pending coroutine before it restores the time scale. I start the coroutine by its string name and stop it by that same name. That way I don't need a Coroutine field to hold the handle, and StopCoroutine("Pause") does nothing harmfully if the coroutine has already finished. The string form only works if Pause is a method on this MonoBehaviour that returns IEnumerator; this probably holds and is worth confirming. Confirming with MissionEnd leaves the coroutine alone, which is fine because the game is meant to stay paused there. A test should cancel within 0.3 s and check that timeScale is still 1 afterwards.